The tower opens at 炼气5层, but a fresh role's first 灵气 from the cave pays for only one breakthrough, because 金灵气 costs 100 and then 200. Early breakthroughs should cost about 10 each, so a new role can climb several levels and reach the tower without a long wait.

Today the breakthrough window for a new role shows 金灵气:100/100 at 炼气1层. After one successful upgrade it shows 0/200, so the starting 灵气 is used up and the next step costs twice as much. A role cannot get to 炼气5层, where the tower unlocks, from its first cave collection. The tower scenario needs that, since it climbs with four upgrades in a row. The fix belongs in the realm cost data, probably a config table on the server side that still needs a look. It does not belong in the client display, because the server's check on whether the player can afford the breakthrough has to use the same numbers.

The breakthrough test should then pin the new values. Before the upgrade it reads 100/10. After it, the role has spent 10, so it reads 90/10, and the next level's cost is also 10, not 200. The 破境丹 count still goes from 5 to 4, and the 65% rate and the 炼气2层/炼气3层 level labels stay as they are. Any other test that relies on the old costs also needs checking.